The `updata` class exposes the same watch list under two names: the `WatchList` field and a `zixuangu` property that simply wraps it. Callers in the main form, the list-editing form and the tests still use the old name. That makes the code harder to follow, because a reader has to check that both names are the same list. There should be one name for the watch list, used everywhere.

In `updata`, `zixuangu` is only a get/set pass-through to `WatchList`, so every use reads and writes the same list. In this form, the load step assigns the result of `read_ini_file` to `INI_INFO.zixuangu` when the file returns something. The six-tick refresh counts entries and reads `G_IS_CHECK` through the old name, and copies checked shares into `gg` through it as well. The list form binds `bindsource` to `upd.zixuangu`, passes it to `write_ini_file`, and flags checked rows by grid index. The tests assert against the old name too. I'd rather drop the alias than keep it marked obsolete. It adds nothing, and removing it makes the compiler flag any caller I miss. Behaviour shouldn't change, because the property never held a separate list. The comments that mention `zixuangu` also need updating, or they'll point to a member that no longer exists. I also notice the load step calls `read_ini_file` a second time rather than reusing `LIST`. That is out of scope here, so I'm leaving it alone.

For tests, the existing round-trip test should still show the saved codes, thresholds, cost and position coming back through `WatchList` after a restart. The empty-config case should still show an empty `WatchList`, a null `Font_Color` and a black label. The market update should still keep the last fetched code and name.